The CSV measurement import parses reflectance values from semicolon-delimited files using the machine's current culture. On a PC set to a decimal-point locale, values like "0,45" come out wrong or fail to parse. The same file should give the same numbers on every machine.

Right now, in MeasurementImportCsvExcel, the reflectance cells from index 4 onward go through Convert.ToDouble. When the delimiter is a semicolon there is no format provider, so CurrentCulture decides. When it is any other delimiter, the invariant culture is used. The comment admits the semicolon case only works because a decimal-comma culture is assumed. On an English machine, "0,45" is probably read with the comma as a group separator, which gives 45 instead of 0.45. That is worse than a parse error.

My fix is a single static NumberFormatInfo with "," as the decimal separator and "." as the group separator, passed as the provider for the semicolon branch. I am not switching to CultureInfo.InvariantCulture there, because semicolon files really do carry commas. I am also not picking a named culture like de-DE, because an explicit format leaves no culture-specific surprises. The comma-file assumption itself stays as it is. The comment should be updated to match.

A test should run a semicolon CSV under a decimal-point current culture and check that the values match. Sibling importers get the same treatment with InvariantCulture.